Our integration tests seed and check the database by building SQL text with string interpolation: account ids, group ids, vehicle names and UIDs are pasted straight into the statements. This breaks as soon as a value contains a quote. It also makes NULL awkward, since today an optional group id has to be turned into the literal text NULL by hand. The tests should pass values to the admin SQL helper separately from the statement text. Then any name, id or missing value reaches the database exactly as given, and the fixtures stay readable.

Right now every setup and check in these tests calls TestDatabase.Admin with one interpolated string. In the equipment tests, AddVehicle builds its INSERT by wrapping name and uid in single quotes by hand. It turns a nullable groupId into either its ToString() or the bare word NULL. The group, position and zone statements splice user.AccountId into the text in the same way. That works only while every value is a plain number or a string with no apostrophe. A vehicle named with a quote would produce broken SQL, and the failure would look like a test bug rather than a problem in the code under test.

The helper seems to run statements through psql, so I want the values to travel as psql variables and be referenced as :'p1', :'p2' and so on. The :'name' form makes psql quote the value as a literal, so the statement text never needs to know what the value contains. Numbers arrive as quoted literals, and PostgreSQL's unknown-literal typing should coerce '42' into an integer column or comparison. That lets me write account_id = :'p1' without explicit casts. I prefer this to adding an escaping function in C#: it keeps quoting rules in one place, the database client, and call sites become a template plus arguments. Admin therefore takes params object[] values after the SQL and binds them positionally as p1, p2, and so on. The same index can appear more than once, as the calibration_points insert does with :'p1' twice.

NULL is the awkward case. A psql variable is always text, so I can't pass a real NULL through :'p2'. A null groupId probably comes through as an empty string, and the parent_id column uses nullif(:'p2', '')::int to turn that back into NULL and otherwise into an int. I need to check that Admin really renders null as empty rather than skipping the argument or writing "null". Otherwise the positional numbering or the nullif trick breaks. Cyrillic names like КамАЗ also have to pass through the variable mechanism unchanged, which depends on how Admin hands arguments to the process and what encoding it uses.

Every caller of Admin that interpolates values should move to the new form, not just this file. The sensor model tests have a small Sql wrapper that must forward params too. The driver and sensor wizard tests have the same account-id and equipment-id lookups. Literal constants that never vary, such as 'equipment', interval '1 minute' and 'Analog', can stay inline. RETURNING statements still come back as a single scalar string, so the int.Parse calls around them are unaffected.

The existing assertions already cover most of the behaviour. Counting equipment rows per account, comparing the group id read from groups with zones.parent_id, and loading a vehicle with and without a group exercise both the plain and the NULL paths of AddVehicle. What is worth pinning down in addition is a value with an embedded apostrophe going through Admin and coming back unchanged, and a null argument ending up as SQL NULL rather than the text "null" or an empty string.